The invoicing device service cannot handle motor-vehicle sales invoices (invoice type 005). A vehicle invoice should be issuable through the same issuing request as the other kinds, and querying it back should report its amount, tax and total. Such an invoice has no goods list, only a price-and-tax total and a rate, so the amount and tax must be derived from those two. The tax-rate request (521) and the tax-qualification request (4359) should also list 005 in their supported invoice types, "004007026005" instead of "004007026". Without this, clients that issue vehicle invoices cannot use the service.

The service handles the 004, 007 and 026 types today. Requests 521 and 4359 report them as one string of three-digit codes, "004007026". Issuing (515) probably builds totals by summing a goods list. A motor-vehicle invoice instead sends a flat set of fields: buyer details, vehicle type and model (cllx, cpxh), engine and frame numbers, and similar. Its money is just jshj, the price-and-tax total, plus zzssl, the rate. With no lines to sum, the amount and tax would probably come out empty or wrong, so 005 has to be recognised as its own shape.

For 005 I split the total by its rate. The amount is jshj divided by one plus the rate, rounded to two decimals. I take the tax as the total minus that amount, so the three figures always add up after rounding. I would rather not invent a single goods line, because the other fields of a vehicle invoice fit no goods record. The invoice code and number should still come from the same allocation the other kinds use. After issuing, the invoice must be findable through query 1284 with type and fplxdm both "005". The invoiceTypeCode strings from 521 and 4359 must append 005; I need to check where that string is built, in case the two paths build it separately.

In the test I fill every vehicle field with an empty string, then set cpxh, spbm, fplxdm, zzssl "0.13" and jshj "113000.00". That pins three things. Empty optional fields must not break issuing. The round trip through 1284 must give HJJE "100000.00", HJSE "13000.00" and JSHJ "113000.00". The invoiceTypeCode from both 521 and 4359 must be "004007026005". These figures split exactly, so an uneven total would be a useful extra check on rounding.